Hand evaluation gets wild cards and low aces wrong. The hand classes mark a wild card with the joker suit and rank, and turn aces into low aces. The shared evaluation code looks for different "none" markers. So low aces are not shown as aces again in the best hand, and wild cards do not count toward flushes. Lowball, Badugi and wild-card games score and display incorrectly.

Right now the evaluator tests bestHand entries for Rank.RANK_NONE to turn them back into Rank.RANK_ACE. It tests for Suit.SUIT_NONE to mark a card's rank as Rank.RANK_JOKER. The flush check skips cards whose suit is Suit.SUIT_NONE. The hand classes (BadugiHand, SevenCardLoHand, OmahaHand) never set those values. They set a wild card to RANK_JOKER plus SUIT_JOKER, and BadugiHand and SevenCardLoHand set an ace to RANK_LOW_ACE. So none of these branches fire for those hands. A wild card of, say, hearts breaks a spade flush, and low aces stay low after evaluation. BadugiHand depends on BestHandBadugi to restore aces, so the evaluator itself has to match. Renaming the markers in the hand classes to fit the evaluator would be backwards, since the shared enums already carry SUIT_JOKER and RANK_LOW_ACE. The evaluator should test for those values instead.

In the flush loop, a leading joker lets the next card's suit become curSuit, and later jokers are skipped. A hand made only of jokers is probably still a flush, and that needs a look. Tests should pin down four things. A low ace in bestHand comes back as an ace. A joker-suited card gets RANK_JOKER. A joker completes a flush wherever it sits. Two real suits mixed with a joker are not a flush.